File uploads from the InsightRaaS client send a malformed multipart/form-data body. A stray byte appears before the first boundary, the body never ends with a proper closing boundary, and the file part declares a misspelled content type. Strict servers may reject the upload or misread where the file ends. The request body should follow the multipart format exactly, with correct opening and closing boundaries and the standard generic binary content type, so uploads work against any compliant endpoint.

The request builds a body in a MemoryStream through a BinaryWriter. It writes `boundaryLine` first by passing the string straight to `requestWriter.Write`. A BinaryWriter writes a string with a length prefix in front of the characters. So the body starts with a byte that is not part of the boundary, and a parser looking for the delimiter sees junk. The file part is then written, and after the content the same `boundaryLine` is written again as raw UTF-8 bytes. That is an ordinary delimiter, not the closing one with two trailing dashes, so the body has no proper end. The part header also declares "application/octetstream" instead of "application/octet-stream".

For the opening line I convert `boundaryLine` to UTF-8 bytes before writing it, the same way the file header is already written. That keeps the output as raw bytes. For the closing line I take the existing `boundaryLine`, trim the trailing CRLF, and add "--\r\n". I could define a separate closing-boundary string, but the boundary is built from hex ticks and has no trailing whitespace of its own. TrimEnd therefore only strips the line ending, and the closing line stays tied to the same boundary value. I also update the comment near the boundary declaration, since it currently says the body starts and ends with the same line.

One thing still needs a look. The file-writing helper now writes the closing delimiter, so if it is ever called for more than one part, every part after the first would come after a closing boundary. I will check that it runs only once per request. A test should capture the buffered body and check three things: it begins exactly with "\r\n--" plus the boundary and CRLF, with no prefix byte; it ends with "--" plus the boundary, "--" and CRLF; and the part header names application/octet-stream.